Every entity home sets an inherited flag with the unclear name `ayl` and calls `ApiTopEntityHome.cem()` from its static constructor. Neither says what it is for. The flag should get a descriptive name, and homes should stop calling the static hook, so the homes are easier to read and maintain.

Each home constructor, such as the one for service event relation entries, assigns the session, entity id and `sApiEntity`. It sets `ayl = false` and `isCached` (false here, true for locales), then usually builds an entitlement. Each static constructor calls `ApiTopEntityHome.cem()`, whose purpose is unclear. I rename the member to `Aggregated` in the base and update every assignment to it. Every home shown sets it to false, and that value stays. The `isCached` values stay as they are.

I am also removing the `cem()` call from all static constructors. First I need to confirm in `ApiTopEntityHome` that nothing depends on that setup running before a home is used. I keep the empty `[HideFromJava]` static constructors rather than deleting them, so type-initialization timing stays unchanged. Other homes that are not listed need the same edits, or they will fail to compile. A test should construct several homes and check that `Aggregated` is false, that `isCached` is unchanged, and that opening entities still casts correctly.